Some XML doc comments in the C1FlexGrid namespace point at types that do not match the actual declaring class. Examples are cref references to FlexGridBase.HitTest and FlexGridBase.Tree. These produce unresolved-reference warnings and broken links in the generated API documentation. They should point at the members that really define them.

The summary for the hit-test info type cites FlexGridBase.HitTest, and the summary for Node cites FlexGridBase.Tree. Both name a class that is probably not the declaring type. The grid base class appears to be C1FlexGridBase. A bad cref makes the compiler warn that it cannot resolve the reference, and the doc tool either drops the link or renders it broken. The fix is to retarget both crefs to C1FlexGridBase. I am not suppressing the warning or turning the reference into plain text, because the link is useful to readers.

Another file has the same kind of mistake. A SetData comment refers to Column.DataType, which should be RowCol.DataType if that is where the property lives. GridChangedEventArgs cites C1FlexGrid.GridChanged, which should be C1FlexGridBase.GridChanged. I still need to check that each target really declares the member. The real test is a documentation build with XML doc warnings enabled. It should report no unresolved crefs for these comments.